When one of the SQLite writes in this data-access class fails, the transaction opened for it stays open. The insert paths and the venue add/update path commit only on success, and a failure just returns false. That leaves the connection inside a transaction no one will finish, so later writes can fail or get pulled into it, and a half-written venue can hang around. Every failed write should instead end its transaction with nothing applied and still report failure, so the next operation starts clean.

Right now each write follows the same pattern. It calls _sqlLiteDb.BeginTransaction, runs ExecuteSQL, and calls CommitTransaction only when ExecuteSQL returns true, using that result as retVal. When ExecuteSQL fails, nothing ends the transaction. The comment on the first insert says a failed insert "leaves the transaction to the store layer", but I can't rely on that. If anything there closes it, I'd expect it to be a rollback, and I'd rather not depend on a layer that has no idea which call failed. So the open transaction is the bug. A later BeginTransaction or write on the same connection probably hits it.

The fix is an else branch next to each commit that calls RollbackTransaction. I'm doing it at each site rather than adding a shared wrapper, because the call sites differ. Some set retVal from the commit, one needs retVal forced to false, and InternalAddUpdate has several exits. InternalAddUpdate writes the VENUE row, reads back the new ID on insert, then writes the media row. A failure at any step, or a media type without a table, leaves retVal false. So one check of !retVal after the block covers every path and rolls back the VENUE row as well, and I'll update its summary to match. I'll also fix the first insert's comment.

Edge cases: RollbackTransaction's return value is ignored, and retVal stays false either way. At the site where I set retVal to false explicitly, that keeps the result clear even if retVal was set earlier. The catch blocks still need a look, since an exception between Begin and Commit probably leaves the transaction open too. For tests: make ExecuteSQL fail for each write and check that the method returns false, no rows remain, and a following write succeeds. For InternalAddUpdate, have the media-row insert fail and check that no VENUE row is left.